In the bulk-create options panel, the click handler for each row's leave-out button has a generic name that does not say it acts on a single row. The handler should be renamed so its scope is clear to anyone reading the panel code, with behaviour unchanged.

BulkCreateOptionsPanel builds each row's leave-out button in code. It binds IsVisible to CanLeaveOut, Tag to Key and the automation name to LeaveOutLabel, then wires Click to OnLeaveOut. The handler relies on the button inheriting the row's DataContext and does nothing when that context is not a row view model. So it is strictly a per-row action, but the name OnLeaveOut reads as if it could be a panel-wide command. That makes the code harder to follow, and it invites confusion if a panel-level leave-out handler is added later.

I'll rename the handler to OnRowLeaveOut and update the one subscription where Click is wired. Nothing else in this file refers to the old name. I still need to check whether any XAML for this panel references OnLeaveOut by name, because a stale reference there would break the build. No behaviour changes. Clicking a row's cross should still leave that row out, and a click from a non-row context should still do nothing.